Two tests in the aging report suite check several fields of a saved report. Each field is read through a separate `Report(code)` call, so one assertion reloads the record up to four times. This makes the tests slower. It can also compare values from different reads, which hides whether a single saved state is consistent. The checks after the BIR release submission and after the notice-of-full-payment re-date should each read the report once and assert every expected field on that one snapshot.

Right now, after `Save_BIRAgingReportHDMFRealesSubmission`, the test builds its actual array by calling `Report(code)` once per field: `monthsubactbir`, `yearsubactbir`, `monthreabir` and `yearreabir`. The redate test does the same. After `UpdateNoticeofullpaymentdate` it passes a fresh `Report(code)` to `AssertProjected`. It then calls `Report(code)` twice more for `month_notice_of_fullpayment_date` and `year_notice_of_fullpayment_date`. Each call probably goes back to the store, so a single logical check turns into several lookups. The fields also come from separate objects, not from one snapshot of the record.

The fix is to take one local snapshot at each point. I'll call them `released` and `redated`, and read every field from that object. I am not changing `Report` to cache, because other assertions in these tests depend on re-reading after each controller call. Caching would make those checks see stale data. A local variable keeps the fresh-read-per-step behaviour while removing the redundant reads within a step.

The snapshot has to be taken after the save call that it verifies, not reused across later saves. After `released`, the test goes on to `Save_BIRAgingReportIHFBank` and the ROD updates. Any later field checks still need their own read. `Report(code).id` used as an argument before the save can stay as is. Expected values and assertion semantics do not change, so the tests should pass exactly as before.